When linked streams are remapped inside an expression, references of the form "{id,…" come out damaged. Anything after a reference's second comma is lost, and references whose IDs are not remapped lose their opening brace. Only the ID should change. Every other character of the expression, braces included, should come through unchanged, so remapped expressions still evaluate correctly.

CheckForLinkedStreamsInExpression splits the expression on '{' into bIn, then splits each segment on commas into numIn to read the ID. When matchIDwithID finds a mapping, the segment is rebuilt as "{" + newNum + "," + numIn[1]. That keeps only the second comma part and throws the rest away. The join in the else branch then simply concatenates the segments. Split has already removed the braces, so only mapped segments get a '{' back, and it is the one baked into the rebuilt text. Unmapped segments come out with no brace at all.

I want the rebuilt segment to be newNum followed by bIn[i].Substring(numIn[0].Length), so the original comma and everything after it survive. Braces should be restored in one place, the join, by adding '{' before every segment after index 0, since index 0 is the text before the first brace. That is cleaner than patching each segment on its own. I still need to check whether the other branch of that join builds fin the same way. A segment with no comma would now keep its tail as an empty string, not index numIn[1]. A test should mix mapped and unmapped references, include segments with several commas and text between them, and confirm that only the IDs change.